The maximum-display-span label for remote channel 6 (labelXDispMax06) reports the wrong day count once 2048 sampling periods reach 31 days or more. The month rolls over and the day field wraps. The label should show the true number of elapsed whole days for any sampling interval, so long spans read correctly.

The code adds 2048 sampling periods to DateTimetemp as seconds, with Sampling in ms. DateTimetemp is probably still DateTime's minimum date at that point, as the comment above it says. It then takes DateTimetemp.Day - 1 as the day count. Day is the day of the month, so this only works while the span stays inside January of year 1. At 31 days or more the month rolls over and Day starts again from 1, so the label shows a far too small number. Hour and Minute are the remainders within the day, so they are still correct.

I plan to build a TimeSpan from DateTimetemp.Ticks and take its Days, which counts whole days from the minimum date without a limit. A cleaner option would be to drop the DateTime and use a TimeSpan throughout. I'll keep the change small and leave Hour and Minute as they are. Since this relies on DateTimetemp starting at the minimum date, I still need to check how it is set. A test should use Sampling 60000, which should give 1 day 10 h 8 min, and a Sampling large enough to pass 31 days, checking that the day count keeps going up.